The rank-match test plays a scenario in which the player sits at the start of the stage table, with a score of 1200 and a small defence. That means it never checks how the next stage's score range is read from the rows of later stages. It also pins no particular heroes for the fight. The test should instead play a mid-ladder scenario in the project's test scenario folder: stage 3, a real hero team (31011–31013) and a larger defence power. Each shown value should follow from what the server sends. This catches regressions in stage-range lookup and in power display.

Today MatchBuyTimesAndRankList plays "assets/scenarios/rankmatch.json". It opens the castle NPC through CastleTests.NpcButton("天梯", 25) and asserts a score of "(1200)", a next-score range of "(1400～1699)", a defence power of 256 and a win panel showing "积分：1200". Those values come from a player low on the ladder. In that position the next-stage range is easy to get right by accident, for example by reading the adjacent row or an off-by-one row, and nothing pins it to the later rows. The header comment also says nothing about which heroes fight, so the battle part of the test is loosely specified.

My plan is to switch to a new scenario under tests/Game.Tests/scenarios, rankmatch3.json, which puts the player at stage 3 with a score of 1500. The expected next range becomes "(1700～1999)". I understand it as coming from the rows of stages 4 and 5: the low end from one row and the high end from the next row's threshold minus one. I will put a short comment above those asserts so the derivation is visible. The defence power shown on the main panel becomes 883 from the scenario's defenders. The win panel's point must echo the new score of 1500, and "+30" stays as the server's added points. The header comment should name heroes 31011-31013 as the attacking team.

The NPC button index changes from 25 to 36. I assume the new scenario's castle lists NPCs differently, so the 天梯 button sits at another position. That is worth confirming against the scenario, because a wrong index would fail at the wait for RankMatchMainPanel rather than at an assert. I am keeping the old scenario under assets untouched and simply stopping its use here. Rewriting it would risk other tests that may still depend on it, and I should check for those before going further.

The rest of the flow and its asserts stay the same. That covers buying a time (0/5 then 1/6, the 10-crystal prompt, "购买成功"), the rank list with its 99999 total power, setting the defence ("上阵成功"), and the re-match names "rival1" and "a". The new scenario must still provide all of these, so it needs the same times, buy grant and rank-list responses as the old one. The test then pins three things: that the stage range is read from the correct later rows, that power reflects the stored defence, and that the win panel reports the server's score.